The lookup for invoice valid days picks the row with the newest effective date, even if that row has been moved to history. A retired setting can therefore end up governing invoices. Only rows that are still current should be considered when choosing the active valid-days value.

Right now the query orders invoice_valid_days by effective_date descending and projects into InvoiceDays with no filter at all. The existing comment even admits that retired rows are not filtered out, so a row marked as history with a later effective_date wins over the live one. I'll add a Where ahead of the OrderByDescending that keeps rows whose history column is null or not "yes". The null check matters because rows that were never retired probably leave history empty, and a plain inequality against "yes" could drop them when translated to SQL.

The history values are compared exactly, so a "YES" or padded value would still count as current. I'll need to check how other code writes that column. A test should seed a newer history="yes" row next to an older current row and expect the current one. It should also confirm that a row with null history is returned.